The Dragon Run wheel model uses the old vocabulary: paid wheels come out as Treasure and free ones as Basic. The wedge's reward icon is typed as the old shield control. Paid wheels should read as Extra and free ones as Normal. Each wedge should hold the shield item control that plays the shield animation, so the model matches the screens built on it.

Today DragonRunWheelInfo maps response.PaidWheel to DragonRunWheelType.Treasure, and everything else to Basic. The wedge model's WedgeRewardIconUiControl is a DragonRunWheelShieldUiControl. The wheel type enum is probably moving to Extra and Normal. The shield icon is becoming DragonRunWheelShieldItemUiControl, whose root control's "default" state plays the shield animation and exposes its duration. So the model has to follow both names. I keep the same boolean split, only changing the targets, and update the comment so it doesn't lie. The deferred wedge query ordered by WedgeId stays untouched.

The old enum members and shield control may still be referenced elsewhere, so every use needs a look. That means switch statements over the wheel type and whatever assigns WedgeRewardIconUiControl. A test should build a state with a paid wheel and assert the wheel type is Extra. It should give wedges out of order and check they enumerate as 1, 2. Ideally it also covers a free wheel mapping to Normal.